The Google Maps directions helper in Zaldenia.Android.GoogleMaps.Utils has local variable names that make it hard to read and review. The separator variable is spelled "delmiter", and it appears in two waypoint loops. The route request uses "origin", "origin1", "destination" and "destination1", which hide which one is latitude and which is longitude. The polyline decoder calls each encoded character value "temp". Please give these clear, correctly spelled names so the URL building and the decoding are easier to follow. The requests sent and the decoded points must stay exactly as they are.

The file has two loops that build the waypoint string. Each turns a position's Latitude and Longitude into invariant-culture text and joins them with a comma. While count is below waypoints.Count - 1 it adds a "|" separator, held in a local spelled "delmiter". The route method then reads the first and last waypoints into four strings, origin, origin1, destination and destination1, and uses them as the origin and destination pairs in the directions URL. Further down, the polyline decoder reads each character, subtracts 63, and keeps the result in a variable named temp. The loop takes its low five bits and repeats while the value is 32 or more and input remains.

Nothing here is broken in behaviour. The trouble is readability. "delmiter" is a misspelling a reviewer trips over. The "1" suffix says nothing about which value is the longitude. "temp" hides that the value is one encoded chunk of a varint. In the URL, origin + "," + origin1 reads like two different things joined together, when it is really a latitude,longitude pair.

I'll rename in place and not restructure anything. The code does suggest alternatives. The two identical waypoint-joining loops could become one helper, or string.Join over the projected positions. The four origin and destination strings could be formatted straight inside the URL expression. But each of those changes more than naming, and the loops have a count-based rule for when to add the separator that I'd rather not re-derive. So the renames are delimiter, originLatitude, originLongitude, destinationLatitude, destinationLongitude and chunk. The separator condition, the invariant-culture formatting, the query parameters and their order all stay exactly as they are. That includes the GOOGLE_MAPS_HOST fallback, optimize:true, sensor, units, mode and key.

In the decoder, temp is used in several places and each one must change together. It is set from the character. It is masked with 31 into next5bits. It is tested in the do-while condition for both the latitude and longitude passes. It is also tested after the longitude loop, where index at or past the end while chunk is still 32 or more means a truncated value and breaks out. That last check is the easiest to miss. It matters because it is the only thing that stops a half-decoded longitude from being added as a point. I'll also change the declaration, "int next5bits; int shifter; int temp;". After that, no use of the old name may remain, or the file won't compile. The same holds for delmiter, which appears three times in each of the two loops.

Edge cases don't change, since only names move. An empty waypoint list still skips the block because of the Count > 0 guard. A single waypoint still makes the origin and destination the same point, with no trailing "|". A string that ends right after a latitude still stops without a half point.

For testing, I'd pin down the exact URL produced for a fixed list of two or three waypoints, including the trailing-separator rule and invariant formatting, and check it matches byte for byte. For the decoder, one test should decode a known encoded polyline to its expected points. Another should use a string cut off in the middle of a longitude and confirm that only the complete points come back. I should also search the project for any reflection or string-based use of these locals, though as method locals that is unlikely.